The focus subscription that takes time spent away from the game off cooldowns is set up again every time its registration runs. That makes duplicate handlers, so one focus change can subtract the elapsed time more than once. It should subscribe once per instance.

RegisterMonoEventChange calls EventManager.Subscribe on the MonoEventPublisher NAME plus ":" plus MONO_FOCUS channel every time it runs. It then attaches a fresh Handler lambda that reads the boxed bool and long from the focus args. I still need to check where this method is called from. If it runs more than once on the same component, for example when a screen reopens or the component is re-enabled, each call probably leaves another live subscriber. A single focus event would then trigger several handlers, and each one would subtract the away time from the cooldowns, over-reducing them.

The simplest fix is to keep the subscriber in a private field and return early once it is set. This is cheaper than unsubscribing and resubscribing, and I don't need to rely on whatever unsubscribe API EventManager offers. If the object needs to unsubscribe on destroy later, the field also gives it a handle to do that. A test should call the registration twice, raise one focus event, and check that the cooldown drops by the elapsed time only once.